In the library-menu self-test, the block that checks the album manager window keeps the window in a local named `studio`, and names its content `studioFace`. The window is the albums dialog (`shell.TestAlbumsDialog`), and everything reported about it already says "albums": albums_window_open, album_controls_in_window, albums-window.png. The mismatched name makes the check harder to read and suggests it is testing some other "studio" window. Please rename these locals so they match the albums dialog. The self-test must behave and report exactly as it does now.

Right now this section of SelfTestLibraryMenu fetches `shell.TestAlbumsDialog` into a local called `studio`. It then checks several things: whether the window is visible, whether `Window.GetWindow(controls)` returns that window, whether some descendant Button has the localized "Str_Sys_Close" text as its automation name or tooltip, and how many buttons have no name. After that it logs the title, renders the window's `Content` as a FrameworkElement (`studioFace`) into a RenderTargetBitmap saved as albums-window.png, and closes the window. The logic is fine. Only the names are wrong. "studio" is probably left over from when this dialog had another purpose, and the other names around it (`controlsBelongToAlbums`, the report keys, the png file name) already say "albums".

I'll rename `studio` to `albums` and `studioFace` to `albumsFace`. This is purely a rename, with no change in behaviour. I considered naming the local `albumsDialog` to match the property name. But `albums` is shorter, reads well next to `controlsBelongToAlbums`, and there's no other local called `albums` in this block that it would shadow. Before settling, I should check the rest of the method for an existing variable with that name. The compiler would flag a clash anyway.

Every use has to change together: the null-conditional accesses (`?.IsVisible`, `?.Title`, `?.Content`, `?.Close()`), the null checks that guard `Descendants(...)`, both LINQ queries, and the pattern variable used for ActualWidth, ActualHeight and `Render`. If one reference is missed, the code won't build, so a leftover can't fail silently. The report strings and the error message don't mention the variable name, so they stay byte-for-byte the same. Anything downstream that parses the report won't notice the change.

No new test is needed, since nothing observable changes. To check it, I'll build the project and run the self-test once. The report should list the same keys in the same order: albums_window_open, album_controls_in_window, close_button, unnamed_buttons, title. The albums-window.png file should still be written. The window should still close before the About overlay step starts.